The admin page lists for two kinds of test content, questions and the other items kept per test, do not honour the `sort` value an administrator sets. An entry given a higher `sort` can still appear after entries created before it, so admins cannot control what shows first. The wanted outcome is that the unfiltered `get-page` list for a test shows entries with a higher `sort` first. Status and keyword filters and paging should keep working on top of that order, so that pages stay consistent from one request to the next.

Both admin areas accept a test id plus optional status, keyword and paging arguments on `get-page`, and the tests check the filtered results. Nothing yet checks the order of the unfiltered list. In each test the second entry ("Other", "Green pear") is inserted after the first without any `sort`. If the list comes back in insertion or key order, that entry ends up second, and the `sort` field does nothing. I expect the page query does not order by `sort` at all, or orders by something else first. That needs a look in both app services.

The fix belongs in the query, before skip and take. Reordering a page in memory after paging would look correct on a single page but would mix entries across pages. One test already relies on paging, asking for page 2 with `pageSize=1`, so ordering in the database is the only sound option. Higher `sort` should come first. Entries that share a `sort` value, such as the defaults, need a stable tie-breaker, probably creation time or id, so paging never repeats or skips an entry. The same ordering has to apply when status or keyword filters are used, because they build on the same query. I also need to check that `insert` accepts and stores `sort` for both entity types. If it silently drops the value, ordering by it proves nothing.

For the tests, I give the later-inserted entry `sort = 1` and leave the first at its default. Then the unfiltered list must read "2:Other,New one" for questions and "2:Green pear,Red apple" for items. Both are the reverse of insertion order, which pins down that the list follows `sort` and not creation. The existing filtered assertions still return one entry each, so they keep passing. The page-2 check still returns exactly one title.

The question check runs after an update has renamed "Old" to "New one". The update request omits `sort`, so the first entry should probably keep its default rather than pick up some other value. The expected order depends on that, so the assertion also guards against the update touching `sort`.